When a knowledge base contains a "!=" conclusion, which Open accepts even though the rule editor never writes one, the published page flips the sign of its CF incorrectly. A negative CF such as -200 stays negative instead of becoming 200, so the published rules behave differently from the loaded ones. Publishing should negate the CF correctly in both directions.

In the publishing code, a "!=" conclusion is turned into a plain conclusion by negating its CF. After the first three characters of the spec entry are stripped, the code checks whether the value is already negative so it can drop the minus sign, and otherwise it prepends one. The check looks at Chars(1) when it should look at Chars(0), which is where a leading minus sits. So "-200" fails the check and probably becomes "--200". A positive value like "5" does not come out right either, because it has no second character and Chars(1) throws for it. The fix is to test Chars(0). I am keeping the string-level sign flip rather than parsing to a number and back, because that would change how other CF text is formatted.

There is no way to build a "!=" rule through the editor, so the test writes an .fsl file by hand and loads it through mnuFileOpen. The test has one rule with CF(-200) and one with CF(5). It then asserts that the published page's gRuleArray entries read '200' and '-5', which covers both branches.